Opening the farm map for a farm that has never had vehicle settings saved on the phone should work, but today the tests only cover farms seeded with that settings row, so this everyday case goes unchecked and the page likely misbehaves when it builds. The farm map should open for such a farm. Its settings (layers) page should list the vehicle groups, and backing out should return to the farm screen with the farm unchanged. Separately, after an employee picks a crop year on the all-farms map, the map's title should show that year.

The farm-map test fixture currently seeds an AssetSettings row for farm 1 with as_show_assets on and as_show_tile_boundaries off. So every Job 18 test starts from a farm that already has its phone-local vehicle settings. A farm that has never had that row is not tested at all. The map page reads ShowAssets while it is built, so a missing row probably gives the page nothing sensible to read, and the tests would never show it. I'm dropping the seeded row from the fixture so the farm map test runs against the realistic case, and I'm updating the fixture's summary so it no longer claims the vehicle settings show the vehicles on the map.

For the fix, I want the row to exist before the page is constructed. The cleanest place is the map activity's OnCreate, just before the FarmMasterMapView is created. When it is not the all-farms map and AssetSettingsViewModel.GetByFarmId(ViewModelBag.FarmMasterId) finds nothing, it calls Insert and takes Insert's defaults. I could instead make the page itself tolerate a missing row. But the page is shared with the all-farms map, and ensuring the row up front keeps one source of truth for the defaults. The all-farms map skips the check because it is not tied to one farm. The existing assertion that as_sel_grp stays null after an untouched filter should still hold, because an inserted row shouldn't carry a selected group. That still needs confirming against Insert.

Two smaller things come with this. First, the analytics enum has FarmMapPage aliased to FarmMap, so the two probably can't be told apart. I'm giving FarmMapPage its own value and leaving CRM aliased to CrmMap. Second, in OnResume the nav page title is copied from the current page straight away. After a crop year is picked in the filter, the page's own queued update sets the new title later, so the copy reads the old one. Posting the copy with BeginInvokeOnMainThread puts it after that update.

For tests, the farm map test should end by tapping the layers button (10001), check that the settings page lists "Tractors", go back twice, and check that the farm screen shows "Prairie Creek Farm". Its summary should mention the settings page. The employee test should check, after picking the year, that the title reads "2025 Map title".